The credit-note CFDI editor creates its helper objects and its check, up and down icons in scattered field declarations, so it is hard to see what the form depends on and in what order things get built. I want all of this set up in one place when the form is constructed, the same way the other editors are being arranged.

Right now the constructor of frmEditarCfdiNotaCredito only calls InitializeComponent. The helper classes (ClassCfdi, ClassNC, ClassTicLoc, ClassPlantillas, ClassAmbRestLoc, ClassC and the rest) and the images _ImgCheck, _ImgAbajo and _ImgArriba are probably created in their field declarations. Field initializers run before the constructor body and before InitializeComponent, and they are spread through the file. I am moving every one of these assignments into the constructor, after InitializeComponent, so the order is explicit. This matches what I am doing in frmEditarCfdiFactura, frmApartados and frmPedidosCteBasico. I am not wrapping them in a lazy or separate init method, because the Load handler and the events expect all of them to exist once the form is built.

I have to remove the matching initializers from the declarations, or every object gets built twice. I also need to check that no other constructor skips this body. Assigning readonly fields in the constructor is still legal. A test should open the form and confirm that each helper and image is non-null in frmEditarCfdiNotaDeCredito_Load.